Detected line crossings are sometimes not matched to the listed pass times, even when the crossing falls well within the 2-second window. The crossing time is turned into an HHMMSS.sss number for that comparison, and the value comes out wrong in two ways. In the first ten seconds of a minute, the seconds field is not zero-padded, so the number is badly off. The milliseconds of the crossing are also lost. Both places that build this number should give the correct time to the millisecond.

Both crossing checks set a Calendar from the crossing timestamp with `setTimeInMillis((long) tmpCross)`, so tmpCross is in milliseconds. The seconds part is then built as SECOND plus `tmpCross - (long) tmpCross`. That is only the fraction of a millisecond, not the fraction of a second, so the real sub-second part is effectively dropped. The format "%05.3f" also pads only to five characters. A value such as 5.123 is already five characters long, so it gets no leading zero. Hours 12, minutes 34 and 5.123 seconds then become "12345.123" rather than "123405.123", and parseDouble turns that into a number nowhere near the listed pass time.

I will take the sub-second part from the Calendar itself, adding MILLISECOND / 1000.0 to SECOND, and widen the format to "%06.3f". Then the seconds always take two integer digits plus ".sss". I prefer this to fixing the fraction arithmetic on tmpCross, because it reads every field from one source. Since the value is a whole number of milliseconds, "%.3f" never rounds it up to 60.000. The same code appears in two crossing paths, and both need the identical fix, or they will disagree. The format and parseDouble still assume a '.' decimal separator. I am not changing that, but it probably deserves a look separately.

A test should use a crossing whose seconds are below 10 and whose milliseconds are not zero, for example 12:34:05.123. It should check that the parsed value is 123405.123 and that the crossing matches a listed pass time within the 2-second window. A second case near 59.999 seconds should confirm there is no overflow into 60.